When a value confirm on the dynamic repeatability screen is rejected because it needs a reason, the indication ends up showing the wrong result. After the user supplies a reason and the confirm is resent, it still shows the first rejection. After the user cancels and the value is reverted, it shows the stale rejection. The indication should reflect the resent confirm's outcome, and should not be touched after a revert.

Right now the confirm flow sends SendConfirmValueCommand without a reason and, if the error carries GeneralErrors.ReasonRequired, shows the audit dialog inside TapErrorIf. On accept it resends with the selected reason; on cancel it calls SendRevertValueCommand. Either way the Finally step passes x to Indication.RegisterValidatedResult, and x is still the original ReasonRequired failure, because the resend's result is awaited and discarded. So a resend that succeeds, or that fails for a different reason, is never what the indication sees. After a cancel, the revert is probably overwritten by the old rejection.

I'll keep the existing chain rather than restructure it into separate branches. A nullable resendResult and a reverted flag are captured in the enclosing scope and set inside the lambda. Finally then skips registration when reverted is set, and otherwise registers resendResult ?? x. Non-ReasonRequired errors and first-try successes still register x unchanged. Tests should check three cases: the resend's success or failure reaches the indication, a cancel leaves the indication alone after the revert, and a plain validation error still registers directly.